The code that brings a document editor's window forward no longer compiles against the current AppCore contracts. The window exposes its content differently now, multi-view content selects its active view in a new way, and editors identify themselves by a different property. Activation needs to build again and behave as before: show the window, and bring this editor's view forward when the content holds several views.

Today the activation method reads m_window.Content to find the content. It shows the window directly when the content is an ISingleViewEditorContent. For an IMultiViewEditorContent it first calls SwitchToView(m_editor) and then shows the window. For anything else it logs a verbose trace and still shows the window. The contracts this code depends on have been reworked, and that rework runs through other AppCore code too. Save actions are renamed, file formats become FileFormat, IWindowContent now exposes View and Title properties and a TitleChanged event, and document locks are now Holders. This method is one of the places left calling members that no longer exist.

I'll move it onto the new surface: m_window.GetContent() in place of Content, setting multiView.ActiveView = m_editor in place of SwitchToView, and m_editor.EditorID in place of TypeName in the trace message. The branching stays as it is: the same null-window and null-content exceptions, the single- and multi-view checks, and the trace guarded by Level >= Verbose. Even though the comment there says "Debug or finer", I leave the condition alone. GetContent() is called several times, so it probably should return the same instance each time; that needs a look. Tests should check four things: null content still throws, a multi-view window ends with ActiveView equal to the editor before Show, single-view content is simply shown, and content of an unknown kind still gets its window shown.